The pie chart control misbehaves when it gets a new data source. A slice that was selected under the old data still shows its red outline after the data is replaced. Rows whose value is zero, which get no slice, still get a stray label drawn near the chart's top-left corner when the legend is hidden. Each redraw and each data change also leaks GDI brushes, pens and paths. After a data source change the chart should show no old selection, label only the slices it actually draws, and stop leaking drawing resources.

When the data source changes, OnDataSourceChanged resets _sum and clears _labelPositions and _pieElementPaths. For every row with a non-null value it adds an entry to both maps, with a null path and a default Point label. The GraphicsPath objects from the last draw are dropped without being disposed. _selectedPath is not reset, so it still refers to one of those old paths, and the next draw outlines it in red with a 2-pixel pen. Drawing also creates a new SolidBrush and Pen for every slice and another Pen for the selection, and never disposes any of them.

The stray label follows from this. A zero-valued row gets a label entry at Point() during the data change. The slice block, which is the only place that moves the label to its real position, is probably skipped for a zero sweep. So when ShowLegend is false, that label is probably drawn at the origin. My fix is to read the value once into a local and add the label entry only when the value is above 0.00. The path entry stays for every usable value, so whatever else relies on _pieElementPaths keys keeps working. I'll update the summary comment on the two maps to match. Negative values also lose their label, which is what I want, since they don't produce a slice either. If Convert.ToDouble throws, the catch still skips the row before anything is added, as it does now.

On a data change I'll walk _pieElementPaths.Values and dispose every non-null path before clearing the map. I need the null check because entries stay null until the first draw. Then I'll set _selectedPath to null. Disposing the old paths makes this reset necessary: a stale reference would make the next draw use a disposed path. The brushes and pens become using blocks around FillPath and DrawPath. I could cache them instead, but the fill colour changes with rowOffset, and short-lived objects are simpler. The other controls in this same cleanup that draw with brushes and pens follow the same using pattern.

The test should select an element, assign a new table with a positive row and a zero row, hide the legend, and draw into a transparent bitmap. It should check that no red pixels appear, so the old selection is gone. It should also check that the pixel at (1, 1) keeps alpha 0, which shows no label is drawn at the origin for the zero row.